The test that changes the last "nosso número" and checks that an in-use account is not deleted has its own loop to get a fresh payment account past the data file's accounts 1 and 2. The PIX transfer test needs the same guarantee but lacks it. Both should get such an account the same way.

Today UltimoNossoNumeroEhAlteradoEContaEmUsoNaoEhExcluida creates a payment account with a random five-digit code through NovaContaPagamento. It keeps creating accounts while the returned id is 2 or less, because accounts 1 and 2 come from the data file and other tests' transfers move money on them. The PIX transfer test calls NovaContaPagamento with integration 4L and has no such guard. So it could get account 1 or 2, which other tests move money on. The loop belongs in one place.

I'll add a small private helper, NovaContaSemMovimentos, that takes an optional integration (default 0). It loops on NovaContaPagamento with that integration while the id is 2 or less and returns the id. The doc comment takes over the explanation the test comment gave. Then the test here calls it with no argument and the PIX test calls it with 4L. The plain current account in the PIX test stays as it is, since any id is fine for it. The loop condition stays exactly as before, so the behaviour of this test doesn't change.